Across several mini-game scripts, the code often already holds a typed component reference and then calls GetComponent to look up that same component again before using it. In OperationCalc this happens when fading the ball sprites in and out. The extra lookups are wasted work and make the code harder to read. They should be cleaned up so each call uses the reference it already has, with the fades and event unsubscriptions behaving exactly as they do now.

In OperationCalc, two loops fade the leftBalls and rightBalls sprites out, and two others fade the first firstNumIndex and secondNumIndex of them back in. All four loops get their objects from GetComponentsInChildren<SpriteRenderer>(), so every element is already a SpriteRenderer. Calling sp.GetComponent<SpriteRenderer>() or firstNum[i].GetComponent<SpriteRenderer>() on it is a second lookup. That lookup probably returns the same renderer, since each child normally has only one. I'll call DOFade on the element directly and keep the duration, ease and delay as they are. I'll leave plus.GetComponent<SpriteRenderer>() alone. plus is probably a GameObject or Transform, so that lookup is actually needed. The same pattern turns up where eventTarget is used. In AvoidPlanets, eventTarget.GetComponent<ColliderEventSystem>().TriggerEntered becomes eventTarget.TriggerEntered. DoubleTrouble has the same call chained through .gameObject first, and gets the same fix.

That fix only compiles if eventTarget is typed as ColliderEventSystem in each script. I need to check that before I rely on it. If it isn't, the field type has to change, and any serialized references in scenes or prefabs need a look. Behaviour should not change otherwise. There is no edge case here. A child can never have two SpriteRenderers, so GetComponent always returned the element itself, and each renderer fades itself exactly as before. To test this, I'd check that the balls fade out fully and the right count fade back in after the 0.5 delay. I'd also check that the trigger handlers stop firing after unsubscription.